When a player buys an item whose price has cents, such as 0.59, the WeChat payment in the OFFICIAL build can send one fen less than the real price. The amount sent should be the exact price in whole fen. Separately, if the WeChat plugin object is missing, choosing WeChat should show the "please install WeChat" notice rather than fail.

The WeChat branch parses the price as a float and multiplies it by 100. It then takes Math.Floor before storing Product_Price and calling PayGetSigin. A value like 0.59 cannot be held exactly as a float, so the product lands just under 59, and flooring it gives 58. The fix is to round to the nearest fen with Math.Round. Moving to decimal parsing would be more thorough, but prices only carry two decimals, so rounding is enough and stays local to one line. The same floor-then-ToString pattern exists in the LENOVO, OPPO, QIHOO, VIVO, COOLPAD and BILIBILI plugins, and they need the same one-line fix.

The code already logs "-----空" when wechat_pluginObject is null, then goes on to call isWxAppInstalledAndSupported on it anyway. I will also check for null in that condition, so a missing object falls into the "install WeChat" message. A test should pay "0.59" on the BILIBILI, LENOVO, OPPO, QIHOO and VIVO channels and assert that the pay call carries 59, with no engine exceptions.